When a file upload finishes and its MD5 and size match, the task is marked complete even if recording the file's in-house data fails afterward. This leaves completed tasks with no record. An upload should only count as complete once that data is stored. Failures in the end-of-upload step should also be logged, not silently swallowed.

Right now, once CalMd5 matches hashSum and FileSize matches Size, the code calls CompleteUploadTask(TasID) first. It then calls Fill_InhouseData and returns true no matter what that call reports. If filling the data fails, the task is already finished and the caller believes everything worked. I'm moving the Fill_InhouseData call ahead of CompleteUploadTask and returning false when it fails, so the task is only completed after the data is in place. This relies on Fill_InhouseData returning a bool that means success, and it's worth checking that it really does rather than throwing.

Separately, a bare catch later in the file returns false with no trace. I'll catch the Exception and write an "Err" entry through Enter_Log with the time, the TaskID and the exception message, so queueing failures can be diagnosed. A test should check that a failing Fill_InhouseData leaves the task uncompleted and returns false.